Several test classes each carry their own private copies of the same small helpers: waiting until a condition holds, closing the level's dialogs, finding a component by object name, and checking whether a caption is on screen. The copies have drifted apart. One wait closes dialogs every frame, another only while a dialog plays, and a third just sleeps in half-second steps without reading dialogs at all. I want one shared set of these helpers that every test class uses, so the suites wait and read dialogs the same way and a fix to one applies everywhere.

Today CourierJobTests and WorkerJobTests each define CloseDialogs, WaitFor and Of<T>, and MenuTests and SessionTests each define Shows. The courier WaitFor calls CloseDialogs on every frame before running it. The worker WaitFor does that only when manager.dialog.IsDialogPlaying. ProductionTests has a WaitFor that steps with EngineHost.Wait(0.5f), never touches dialogs, and fails with "not reached in N s". The same helper name therefore means three different things depending on the file.

I'll move these into the static Game class and import it with using static Game in each test file, so the call sites stay unchanged. The shared WaitFor follows the worker version: it runs EngineHost.RunFrame per frame step and closes dialogs only while one plays. It finds the Dialog through Get<Dialog>() instead of a test's manager field, because Game has no such field. It must also tolerate a null Dialog, since the menu and session tests have no level loaded. The message becomes optional and falls back to the production wording, so ProductionTests can keep calling WaitFor(cond, seconds). I prefer this to keeping the courier's unconditional close, which presses buttons even when no dialog plays.

The switch to frame steps changes timing. Production used to poll every half second, which probably left time for the mission to update before the test asserted on it. Now the loop stops on the exact frame the condition turns true. Checks that came right after a wait, like missions[2].IsDone after workshop.payed or level.button.Pressed, and the mission layer check after thug.IsGeting, may then run a frame too early. I'll fold those checks into the wait condition itself so they are waited for, not assumed.

In the courier dynamite test, the one-second wait for level.icon to show can end before any dialog it raised is closed. I'll close dialogs explicitly before clicking the market. After the move, each test class should still pass unchanged. The removed copies must not linger, or they will be used in place of the shared ones. Game.NoErrors staying green does not show that closing dialogs only while they play has not left a stray dialog blocking clicks.